The factory tool cannot work with the SP710P, SP200 and SP210 instruments. When one of them connects, no Modbus master is created for it and there is no factory screen. We also have no way to read or write their settings: the SP710P colorimetry methods and turbidity calibration, the SP200 colorimetry parameters, LEDs, methods and slope table, and the SP210 bleach colorimetry block. We cannot set the device clock or run the SP200 factory-save, restore and auto-current commands either. Production needs all of this to calibrate and configure these instruments the same way it already does for the SP700 family.

The RTU master currently knows the SP700 register map: colour-method parameters, the pH module block at 0x0540, a set of command codes, and command-result helpers such as ColorCalResumeDefault. It has no blocks from 0x1000 upward, which is where the three new instruments keep their data. The connection factory only sends ids that satisfy IsSP700() or IsSP700B() to SP700ModbusRtuMaster. The SP710P, SP200 and SP210 ids therefore never get a master. The plan is to add explicit cases for them in front of that guard and to extend this class.

The register map sets the lengths, and I check each one against its field list. An SP710P method takes 30 registers and is addressed by index × 30. It is the SP700 layout with Current and PGA at registers 27 and 28. For the turbidity block, one range is 2 floats, 2 ushorts, 3 floats and 5 ushorts, so 17 registers. Three ranges come to 51. MinValue and MaxValue, two 8-float arrays, s365dOff and two ushorts bring the total to 91. The SP210 block sums to 57. The SP200 colour parameters are 4 ushorts plus four 8-char units (4 registers each), which makes 20. The LED block is 7 fields for each of 7 LEDs, so 49. The SP200 method sums to 98 registers, but the stride is 100. The read fetches 100 registers and ignores the last two, and the write sends only 98.

For the long mixed layouts I want a small cursor-based Reader with U, F and T. That is better than the fixed-offset style the SP700 code uses, where offset arithmetic across 57 or 91 registers is easy to get wrong. The writers mirror the readers by appending to a List<ushort> in the same order, so each pair reads as one field list. The SP710P method keeps fixed offsets because it only extends the SP700 layout and should look like that code. Reader.F has to combine the two words in the same order as the class's existing F helper. I still need to confirm that Text(char[], int) and Text(string, int) overloads exist for both the name arrays and the sForm strings.

Edge cases. Every getter returns null when the read fails, the same as the existing code. SP200SetColorMethod writes one method at a time and returns false at the first failure, so a partial write is possible. It addresses each method by its array position, not by methodId. SP200SetSlopeTable fills up to count entries or Slope.Length, whichever is smaller, and leaves the rest as zero. It assumes Intercept is at least as long as Slope. SetSystemDateTime writes the PC's local time as six registers, year through second. SP200AutoCurrent takes a 1-based LED number.

Other changes go with this. I need the model classes for the turbidity ranges, the LED info with LedCount = 7, the SP200 method and slope table, and an SP710PColorParameter derived from SP700ColorParameter. SP200ColorPara needs a decoded sUnit array. The PC factory map needs entries for the SP710P, SP200 and SP210 view models. A few stale usings in the view models can go.

Tests should round-trip each block through a fake register store. They should pin the lengths 91, 57, 20, 49 and 98, the index × length addressing for SP710P and SP200 methods, and the float word order against the existing helper. They should also check that the multi-method write stops at the first failed write.